On the sales invoice card, any line whose accounts get recalculated is booked as if it were a purchase. This covers a line in transit, a saved line being edited or viewed, and a new free line, product or group. The result is that the line does not get the product's sales account. For example, a product set up with a standard sales account ends up with something else on the invoice row. Recalculated lines on sales invoices should take their accounts from the sales side: the product's sales account and the sales causale. Then accruals and other bookings built on the row land on the right account.

In OperazioniFatture, every path that recalculates a row's accounting calls FunzioniPegasoWeb.CalcolaContiCont. Three paths do this: the transit-line branch when ricalcolaconticont is "true", the modificariga/dettaglioriga branch with the same flag, and the insertion branch for group rows that have a product and for other row types. Each call passes TipoCausale.Acquisto. The other arguments already belong to the sales side. The transit line passes RigaInTransito.CausaleVendita, and saved and new lines pass TestataFatturaAssociata.Causale, which is a sales causale here. So the function is told "purchase" while being handed a sales causale, and it probably resolves the causale and the product's default account from the purchase tables. That is why a product's CONTOSTANDARDVENDITE is never picked up.

The fix is to pass TipoCausale.Vendita in all four calls. That makes the kind argument agree with the causale each branch already supplies. It also matches the comments next to the calls, which speak of the transit line's CausaleVendita and the invoice header's Causale.

I could try to map things inside CalcolaContiCont, or look the sales account up here and override ContoCodice afterwards. Both would leave the function resolving a sales causale against purchase data. Its signature already takes the kind as a parameter, so passing the correct value is the narrow and honest fix. The calls should stay identical otherwise: same tiporiga, product, warehouse, CheckOmaggio, the False flag, the customer code from RecuperoAnagraficaTest, and the same error keys. That way only the kind changes.

On edge cases: the group branch only recalculates when a product is given, and that condition stays as it is. Non-group rows recalculate unconditionally. When ricalcolaconticont isn't "true", the manual centro di costo path is untouched. I should check that CalcolaContiCont treats Vendita sensibly for row types without a product, such as comment or expense lines, and that CheckOmaggio still maps to the sales omaggio accounts. Any other caller in this file or elsewhere that passes Acquisto for a sales document probably needs the same look, but that is outside this file.

Alongside this, the test enum in TelnoVan gets aligned so that Spesa maps to VoceDiSpesa and ArticoloCliente maps to Prodotto. That way the test harness sends the tiporiga values the page expects. The test browser helper also needs to drop the leading line break after a textarea start tag, as a real browser does. Otherwise round-tripped form values gain a newline.

The accruals test in FattureFinestreTests should stop setting CONTOPRODOTTO through the accounting window. It should go through the real flow instead. It sets an_prod.CONTOSTANDARDVENDITE to 'CTW' for ART-DW1 and gives the causale FW a default warehouse. It opens the rows tab's inserisci riga libera window, picks the product in the search popup so the accounts are recalculated, and confirms with quantity 1 and price 20. It then asserts that the only non-empty CONTOPRODOTTO on the invoice rows is 'CTW'. Finally it reloads the card and opens the accruals window from the header tab. This pins down that the recalculated account now comes from the sales side.